The public names for the language table in ConfigManager and the buff multiplier field on BufItem are spelled "Clinet" instead of "Client" (ClinetLanguageConfig, BufUpClinet). The same misspelling spreads to every UI panel, the tests and the doc comments that use them, which makes the code harder to search and read. These should be spelled correctly everywhere, as ClientLanguageConfig and BufUpClient. Loading the language table, the buff behaviour and the saved land data must all behave exactly as they do now.

Today ConfigManager holds a static dictionary, ClinetLanguageConfig. LoadLanguage fills it from the "Language" JSON, taking the describe entry at column UiSetting.LanguageKey() - 1. Panels such as UiDoubleCash and UiLanguage read their label texts from it by id. BufItem stores the earnings multiplier in BufUpClinet. When ConfigManager saves land data, it writes each buff as a bracketed, comma-joined list of its fields in a fixed order, and BufUpClinet is one of them. Nothing is broken at run time. The problem is only the misspelling, which has spread through the public surface.

I'll rename both symbols directly, including the BufItem constructor parameter, rather than add correctly spelled aliases next to the old ones. Every caller probably lives in this project, so an alias would only keep the typo alive. The save string is positional, so the field's name never appears in it. Renaming therefore leaves existing saves readable, as long as the field order stays the same, and it does. The loading side probably parses by position as well, but I still need to check that. I also need to look for anything that serializes LocalConfiguration or BufItem by field name, such as a JSON utility or reflection. A rename there would silently drop saved values.

Callers to update include UiDoubleCash, UiLanguage, the doc comments on LanguageItem and BufItem, the T() helpers in PanelTests and ShopTests, and the BufUpClient assertions in PanelTests. The tests already check that the multiplier goes 2, then 3, then 8, and that it does not rise past x100. They also check that label texts match the language ids. Keeping those assertions, with the corrected names, shows the behaviour is unchanged.